Many methods, constructors and property accessors in the cookie helpers, request handlers and utility classes carry a blanket attribute that forbids JIT inlining. None of them has a documented reason for it. It adds noise and blocks an ordinary runtime optimization. Remove it so these members behave as normal code.

In CookieStateManager, the constructor, SetCookieValue and GetCookieValue are each marked with MethodImpl(MethodImplOptions.NoInlining). The same attribute sits on CookieStateManager's subclass, on RequestHandler and its Tenpay, Gopay and ShengPay subclasses, and on SerializableDictionary's constructors and GetPostFee. Some files use the short form with a using for System.Runtime.CompilerServices. Others spell out the fully qualified name inline. Nothing in these members depends on stack frames or reflection over the caller, so the attribute seems to do nothing useful. I'm stripping it everywhere rather than keeping it on a chosen few, because there is no rule that would justify picking some.

Where the only use of System.Runtime.CompilerServices was this attribute, the using goes too, though the build would not warn about an unused import. The behaviour itself stays the same: the cookie name prefixing through prixCookieName is untouched. A quick check that cookie set and get still round-trip through the COOKIE_ prefix is enough, plus a grep for any NoInlining left in the files that aren't in this batch.